Saving a purchase document with several edited lines only clears the stored purchase price for the first edited item. The other items keep stale prices. Separately, the price pass that fills Value6 from Value4 and the markup in Value10 does not cope with rows that have no Value4. Every edited item's old price should be cleared, and rows with no Value4 should be left untouched.

The cleanup loop walks the detail lines and, for each one whose DataRow.RowState is not Unchanged, adds an entry to the dsDoiTuong Hashtable keyed by _ChungTu.DoiTuongNghiepVu1ID. The supplier is the same for every line, so the ContainsKey guard keeps only the first changed line's VatTuHangHoa1ID. The single DeleteFromDB call after the loop therefore removes the old price for one item only. Re-keying the Hashtable by item would change what DeleteFromDB receives, and that method's contract probably still needs a look. Instead, for each changed line I clear dsDoiTuong, add the supplier paired with that line's item, and call DanhMucNhoGiaMuaBanNhapXuat.Instance.DeleteFromDB(dsDoiTuong, false) inside the loop. This costs one call per changed line, and unchanged lines still trigger nothing.

In the price pass, a row whose Value4 is not a decimal, for example DBNull, probably either fails or gets a Value6 computed from an empty price. I skip any row whose Value4 is not a decimal before reading Value10, and I update the comment to say so. A test should save a document with two or more edited lines for different items and check that every item's old price entry is deleted. It should also check that a row with no Value4 keeps its Value6 unchanged.